The main reporter window has its product name, version string, vendor folder name, marketing page and banner addresses, offline fallback page paths, tab captions and feedback link typed directly into the form code. The same product name appears in several places. Rebranding, bumping the version or moving a marketing page means hunting through the form and risks leaving the places out of step. I want the form to draw all of these values from the project's single shared definitions. Nothing the user sees should change, and existing saved server lists must keep loading from the same folder.

Today the Form1a constructor sets the window title to a fixed string with a version number baked in. It points MarketingPage1, MarketingPage2 and MarketingBanner at fixed web addresses, and it builds their fallback pages by joining Application.StartupPath to literal relative paths under StaticHTML. It also captions superTabItem1, superTabItem2 and superTabItem4 with literal text. The product name "SQL backup status reporter" is repeated as the title, as the superTabItem4 caption, as the SqlConnectionStringBuilder ApplicationName, and as the last folder in GetSettingsPath. The company folder "Melretro" sits beside it there. labelItem2_Click opens a literal feedback address. None of this is wrong in behaviour. The problem is upkeep: the version in the title can drift from the real build version, and a rename has to be done by hand in four places.

I want to read every one of these from the project's shared constants class: ProductName, VersionNumber, Company, the marketing URLs, fallbacks and tab titles, MarketingBanner with its fallback, and UserVoiceLink. Nothing else in the project is meant to change, so I need to confirm that class already defines each of these members with the values the form uses now. A resource file or app.config settings would also work, but these values are product identity, not per-install settings. Keeping them next to the other product constants means one edit covers the form and any other consumer.

Some details matter if the values are to match exactly. The title becomes ProductName joined to " v" and VersionNumber. So VersionNumber has to hold just the number, without a leading "v", or the title will show it twice. The fallback paths are still joined to StartupPath with plain string concatenation, not Path.Combine. So each fallback constant has to keep its leading backslash, as the current literals do. The current banner address ends in a stray trailing space, and I should check whether the constant keeps or drops it. Dropping it is probably harmless for navigation.

The settings path is the risky part. GetSettingsPath feeds ServersFile, and LoadServerList reads from it. If Company or ProductName differs from "Melretro" or "SQL backup status reporter" in even one character, existing users will open to an empty server list and their saved servers will sit unread in the old folder. The ApplicationName change is lower risk but still visible: DBAs may filter traces or sessions by that name, so ProductName should stay the same there too. One shared ProductName does tie the title, caption, connection name and folder together. Renaming the product later would then move the settings folder, and that needs handling when it happens.

A test should check that the built title equals ProductName, then " v", then VersionNumber. It should check that GetSettingsPath still resolves to LocalApplicationData, then the company folder, then the product folder, with the same names as today. It should check that the connection string's ApplicationName equals ProductName. Each fallback path should resolve to an existing file under StartupPath's StaticHTML folder. A quick manual run should confirm the tabs, banner and feedback link behave as before.